Several weapon tests call gun methods such as SwitchFireMode and FireAltGun directly, so they never check that the player's actual keys trigger those actions. The fire-mode switch and the alt-fire grenade should be driven through real key presses, so the tests catch broken input bindings and not only broken gun logic.

Right now the burst/auto test arms the gun, turns on enableBurstAuto and calls gun.SwitchFireMode() itself before asserting FireMode.Full. The grenade test builds a wall, calls gun.FireAltGun() and expects true, then calls it again and expects false. Neither test touches input, so a wrong or missing binding would not fail them. I want the first step of each to go through the driver instead: press B and advance one frame for the mode switch, and press Mouse1 and advance one frame for the alt fire. The later SwitchFireMode calls in the cycle can stay direct, because what matters is the first hop from input. The door tests in the world suite get the same treatment, pressing E in place of calling ActionNow.

For the grenade, the pressed fire no longer returns anything I can assert on. So I check that the fired counter, which the test probably already keeps, equals 1, and that a direct FireAltGun straight afterwards returns false, which keeps the old "only one grenade" guarantee. A single frame has to be enough for input to reach the gun, and the FlyGrenade lookup and velocity assertions then hold as before. I still need to confirm that B and Mouse1 are in the default key binds the arming setup loads.